The task-queue part of the sharing form is hard to follow and does not line up with its partial-class siblings. Button handlers have names like OnConnectAsync or OnRunStatusAsync that say nothing about what the buttons do: pause or resume the selected task, pause or resume all, redownload. They call helpers whose names no longer match the ones the other parts of the form use. Status reporting is spread across several differently named calls. The handlers should be named after the action they perform and call the shared helpers under one vocabulary, so the form builds as a whole and each button plainly does what its label says.

Today this part of the form forwards grid clicks to HandleCellClickAsync. It routes the toolbar clicks through ConnectAsync, ReloadSelectionAsync, ReloadSelectedTasksAsync and RunInBackgroundAsync, using GetSelectedKeys and GetPauseMessage. It ends the share query through FinishBusyStatus. The sibling partial files are being moved to one set of names. The cell handler becomes HandleCellActionAsync, and it already dispatches to Pause, Resume, Redownload and OpenTaskFile with a single string key. The pause-all worker becomes PauseAllAndReport. Selection comes from GetSelectedTaskKey. The old status helpers (A, ShowNotice, CompleteOperation) all become ShowStatus. If this file keeps its old calls, the class no longer agrees with itself, and the handler names keep hiding what each button does.

So I rename the handlers after their buttons: OnPauseSelectedClick, OnResumeSelectedClick, OnPauseAllClick, OnResumeAllClick and OnRedownloadClick. The three selected-task handlers each call the same per-task operation that the grid's action column uses, with GetSelectedTaskKey in place of GetSelectedKeys. I'd rather reuse Pause, Resume and Redownload than keep separate selection-based helpers. That way a button and a grid cell click cannot drift apart in behaviour. The bulk handlers go through RunQueueOperation, with PauseAllAndReport and the existing resume-all delegate. I still need to check that RunQueueOperation exists and wraps the operation core, which is now RunOperationCoreAsync, the same way RunInBackgroundAsync did. In QueryShareAsync, FinishBusyStatus becomes ShowStatus with the same arguments, both on success and on cancellation.

On edge cases: GetSelectedTaskKey probably returns null when nothing is selected. RemoveTask copes with that, but I have to check that Pause, Resume and Redownload return quietly on a null key instead of throwing. The resume-all delegate still reads ServerTextBox and AccessTokenTextBox on the UI thread before it runs in the background, and that has to stay that way. The designer wiring almost certainly names the old handlers, so it must be updated, or those buttons will silently stop working or the build will break.

Tests should pin down several things. Each toolbar button reaches the intended operation for the selected key. Pause-all leaves the status text coming from PauseAllAndReport. A cancelled query clears state and shows "查询已取消，可重新查询。" through ShowStatus.